The font setup code at startup is hard to read and easy to misread. The resource path variable is misspelled as "resoucepath". The flag "fontisexist" is set to true when a font file is missing, which is the opposite of what its name says. Anyone changing when the font archive gets unpacked could easily invert the logic by mistake. The names should say what they mean: a correctly spelled path, and a flag whose name matches a missing font. Behaviour at startup must stay exactly the same.

Today InitResources reads GlobalMemory.AppStartPath into resoucepath and passes it to InstallResourceFonts, which takes it as an object. If the fonts zip exists there, the method builds a dictionary of the two expected font files and walks it. It sets fontisexist to true as soon as one file is missing, then breaks on the next pass. When that flag is true, it unpacks the archive into the start folder. Whether or not it unpacks, it then calls InstallFonts with the two font names. The only real problem is naming. The flag reads as "a font exists" but means "a font is missing", so a later edit to the unzip condition could easily flip it.

I'm keeping this a pure rename: resoucepath becomes resourcePath everywhere it appears, including the parameter, and fontisexist becomes fontMissing. The object-typed parameter with its repeated (string) casts invites a cleanup. I'm leaving the signature alone, though, because the object type is probably there for a caller that passes it generically, and I'd need to check the call sites first. A rename shouldn't carry a signature change with it. I'm also not touching the loop structure or the early break, because the goal is identical behaviour.

The sibling font-install code has the same kind of unclear names, so it gets the same treatment. windir actually holds the target font path, _fontKey has a stray underscore, loadfalg is a misspelled install flag, and the P/Invoke parameters are named p1, p2 and p3. Once everything is renamed I'll search for any leftover uses of the old names so nothing fails to compile.

A test should pin down the current outcomes. With both font files present, nothing is unzipped. With either one absent, the archive is unpacked once into the start folder. In both cases InstallFonts is called with FirstFontName and SecondFontName.